When an avatar part has different colour IDs for each sex, it offers the same colours to both. Whichever sex is asked for first fixes the colour list, and later requests for the other sex get that list back. Each sex should get the colours configured for its own colour ID, in any order of calls, so character creation offers the right choices.

Today AvatarColorVO.GetColorList(sex) returns the cached colors array as soon as it is non-null, and sex is never checked. The comment says this outright: the cache ignores sex after the first hit, so one record serves only one colour list. Because a record's colorId field can hold one ID per sex, as in "1|2", a part that is read for sex 0 and then sex 1 gives the second caller sex 0's colours. I will keep the cache but remember which colour ID it was filled for, in a private colorsId. A cached hit is then used only when colorsId matches GetColorId(sex), and the ID is set next to colors when the lookup succeeds. Caching per record by ID is simpler than keeping one array per sex, and it stays right when both sexes share an ID. The miss branch does not touch the cache, so a failed lookup leaves the old list and its ID together, and they stay consistent. The doc comment needs rewording to match.

The test writes a color.xml and an Avatarcolor.xml where part 1 maps sexes to IDs 1 and 2, then reloads both tables. It checks sex 0 gives red and blue, sex 1 gives green, and sex 0 again gives red and blue. That proves switching back refreshes the cache instead of keeping the last list.